Opening the sort settings from a worksheet fails when the sheet's sort header cell holds a number, probably because Excel hands cell numbers back as doubles rather than ints. The cell's value should be used as the sort column, with the workbook default when the cell is empty. Separately, this entry point frees its workbook COM reference directly instead of through the shared Excel access layer that the other entry points are moving to.

When the sort settings are opened, the entry point reads the sort column with `currentWorksheet.GetValue(ROW_HD_SORT, COL_HD_SORTNUM)` and unboxes it with `(int)`. That works only if the value is a boxed int. Excel probably returns numeric cells as boxed doubles, so a filled cell likely throws `InvalidCastException` before `SortSettings` is searched. Only an empty cell, which falls back to `WorkbookSettings.SKey1`, gets through. `Convert.ToInt32` accepts int, double and similar boxed values, so the fallback through `??` keeps working. I still need to look at how `GetValue` returns its result.

In the run path I take `workItem` from `Worksheet.Parent` and free it with `Marshal.ReleaseComObject` in `finally`. The other entry points are switching to `ExcelAccessService.Release`, so I do the same here. That puts COM cleanup in one place, and I can drop the `System.Runtime.InteropServices` using. The `Torderel.Framework.MicroKernel` using is probably unused as well. The `SetRunningContext` call changes to stop passing `this`, which has to match the base method's signature. I need to check that signature and every other caller before building.

One edge case: a non-numeric text value in the header cell still throws, now as a `FormatException`. The change leaves that as it is. A test should check three things: a double such as 3.0 in the header cell selects the matching `SortSetting`, an empty cell uses `SKey1`, and the workbook reference is released exactly once even when `ShowDialog` throws.